Serializing or deserializing enum values, including enum arrays, through the basic formatter does not work. The per-enum type data cannot be built, and enums are routed down the primitive paths for their underlying types. Enum values must round-trip and come back as the right enum type.

When the type-data cache sees an enum, it closes SerEnumTypeData<> over the enum, or DeserEnumTypeData<,> over the enum and its underlying type. It then calls Activator.CreateInstance with no arguments. These enum type data classes probably need the runtime Type handed to their constructor, so they can set up their base data such as size and name. A parameterless call then fails or leaves that data unset. I'll pass the enum type as the one constructor argument in both places, rather than looking the type up again inside the generic class. I still need to check that both generic classes declare a constructor taking a Type.

This alone is not enough. Type.GetTypeCode returns the underlying code for an enum, so the writer, GetEleTypeId and ReadSimpleObject treat enums as their underlying primitives and lose the enum type. I'll treat enums as TypeCode.Object in those switches, and keep enum arrays out of the byte[] fast path. A test should round-trip a single enum value, an enum array and a byte-backed enum array, and check each value's runtime type.